Several local `Action` variables in `LobbyPage` have cryptic short names: `p`, `nc`, `bc`, `autoProductBttn` and `autoCompBttn`. A reader cannot tell what each holds without reading the whole initializer. The last two even sound like button references, but they are callbacks that refresh a button's sprite. Please rename these locals so each name says its role: the first-composite gem reward grant, the cancel handles for the library reward subscriptions, and the two sprite refreshers. Behaviour must stay exactly the same. This is purely a readability cleanup, and it should make later edits to the lobby setup less error-prone.

Today the lobby setup keeps several delegates in locals whose names hide their purpose. In the new-zombie arrival branch, `p` wraps `changeGem(reward, false, false)`. It is handed to `NewZombieArriveUI.NewZombieArrived` so the arrival UI decides when the gem reward is granted. Later, `nc` and `bc` hold the `Action` values returned by `Subscribe` on the normal and boss library tabs' `OnGetReward`. They are then passed to `OnDisposed.SubscribeOnce`, so they are probably unsubscribe or cancel handles run when the page is disposed. In the button-group section, `autoProductBttn` and `autoCompBttn` are lambdas. Each picks between sprite index 0 and 1, depending on whether the relevant cool time in `up.CoolTimeDic` is still greater than `App.CurrentTime`, and each is invoked immediately.

The problem is only naming. `p` says nothing, and `nc`/`bc` read like abbreviations a maintainer has to decode. The worst are `autoProductBttn` and `autoCompBttn`, which sit right next to `bind.AutoProductBttn` and `bind.AutoCompositeBttn`. That makes them easy to confuse with the buttons themselves, when they are actually refresh actions. I'll use `grantReward`, `normalRewardCancel`, `bossRewardCancel`, `refreshAutoProductSprite` and `refreshAutoCompositeSprite`. Each name states what invoking the delegate does or what it is for.

I'm keeping this a pure rename rather than restructuring, for example turning the sprite refreshers into private methods or folding the two library subscriptions into one helper. Those would be reasonable follow-ups, but they widen the change and risk subtle capture differences. Both sprite lambdas close over `up` and `bind`, and the reward lambda closes over the local `reward`. A rename keeps every closure, the call order and the `SubscribeOnce` registration exactly as they are. The surrounding comments, including the Korean ones, already describe intent and can stay.

What else needs touching: every use of each renamed local inside the method. That means the `NewZombieArrived` call, the two `SubscribeOnce` calls and the two immediate `.Invoke()` calls. The sprite refreshers may also be called later in the same method, for example after an ad finishes or a cooldown changes, beyond the spans I'm editing. I need to search the whole method for `autoProductBttn` and `autoCompBttn` and rename those uses too, or the build will break. I should also check that the new names don't shadow any existing field or local in the `LobbyPage` partial class. Since these are method locals, nothing outside the method can reference them.

For verification, the main check is that the project compiles with no leftover references to the old names. Behaviour should be checked by hand or by existing tests. The gem reward should still be granted only when the arrival UI calls back. Both library subscriptions should still be released when the page is disposed. The two button sprites should still reflect their cooldown state both on entry and after a click.